The serial window and USB reader code spells out some framework types by full namespace and uses others by short name, sometimes on the same line. Regex appears fully qualified while the Match it returns does not, and Interlocked and ManualResetEvent are qualified while Thread is not. This makes the reader's loop and the WMI device scan harder to read than they need to be. I want these references written consistently with short names. Behaviour must not change at all: same exceptions caught, same synchronisation, same regex matching.

Right now the file mixes two styles. In UsbSerialReader, Thread is used bare in Start, but the stop event is declared as System.Threading.ManualResetEvent, and every retryDriver exchange is written as System.Threading.Interlocked.Exchange. The device scan declares a Match variable bare but calls System.Text.RegularExpressions.Regex.Match and Regex.IsMatch with System.Text.RegularExpressions.RegexOptions.IgnoreCase spelled out in full. In SerialWindow, the clipboard handler catches System.Runtime.InteropServices.ExternalException. None of this is wrong, but the long prefixes bury the logic, especially in the driver-retry condition, which is already subtle.

Because Thread and Match compile unqualified, the file probably already imports System.Threading and System.Text.RegularExpressions. So for those two namespaces, shortening the names needs nothing else. ExternalException is different. Nothing I am touching shows that System.Runtime.InteropServices is imported. I still need to check the using block at the top and add that directive if it is missing. The file may already have it for P/Invoke declarations elsewhere, but I should not assume that.

The alternative the code hints at is to go the other way and fully qualify Thread and Match too. That would be consistent but would make the code noisier. Aliases are a second option, but they would add indirection for types that have no naming conflict. Plain short names with normal using directives match how most of the file already reads.

I have to watch for ambiguity. System.Windows.Forms and System.Threading both define a Timer, and the copied notice uses a timer, so importing System.Threading could make a bare Timer ambiguous. The copied field's declaration still needs a look. If it is declared as a bare Timer and the System.Threading import already exists, it already compiles, and I am not introducing that import. ManualResetEvent, Interlocked, Regex, RegexOptions and ExternalException have no common clashes with Forms, Management or IO types that I expect here, but a compile will confirm it.

The semantics have to stay identical. The retry logic depends on the exact sequence of Interlocked.Exchange calls. The first call, inside the condition, consumes a pending click, and it short-circuits when driverAttempted is false. The second call, right after, clears the flag either way. The third call, after Ch340Driver.Install returns, drops any click that arrived during installation. I am only renaming the type reference, so the order and the arguments stay exactly as they are. The same goes for the regex patterns. The VID_1A86&PID_7523 prefix check and the COM port capture keep their verbatim strings and their IgnoreCase option, and the clipboard handler still catches only ExternalException and shows the busy message.

Since this is a pure readability change, the main check is that the project builds with no new ambiguity errors. Any existing behaviour tests should pass unchanged. If there is coverage for the device scan, it should still accept a PNPDeviceID starting with USB\VID_1A86&PID_7523 followed by '&' or '\', reject one with extra text between USB and the VID, and extract the port name in upper case. A driver-retry test should confirm that a click during installation does not trigger a second install. A clipboard test should confirm that a busy clipboard still produces the retry message.